When I type a number into the slider's value box and then leave the box, the slider moves to the new value (clamped to the allowed range), but nothing listening to the control hears about it, so the image adjustment does not update. Leaving the box after a typed change should notify listeners once. Leaving without changing anything should not. The slider's gradient bitmap should also be released when the control is disposed.

The handler that runs when focus leaves the up-down box reads the entered number and clamps it between updnVal.Minimum and updnVal.Maximum. It then calls SetValue and writes the result back into updnVal.Value, but it never calls doValueChange, so OnValueChange is not raised for a typed entry. Raising the event every time the box is left would be wrong, because tabbing through the control would trigger a needless recalculation. So I keep track of the value listeners last heard. doValueChange records it. SetValue records it too, because a value set from code is treated as already known. The leave path compares the clamped number against that stored value before calling SetValue, and fires only when they differ.

One thing still needs a look: whether assigning updnVal.Value already raises a change event through another path, which would cause a double notification. A test should show that typing a new value and leaving raises one event, that leaving with an unchanged value raises none, and that typing an out-of-range number notifies with the clamped value. While I am here, Dispose should also dispose gradBmp when it is non-null.